The `AddListItem` method carries leftover clutter. It copies its activity type id into a local variable that does nothing, and it spells out the full namespace for a logging call inside that same namespace. This should be cleaned up so the method reads plainly. Behaviour and log output must not change.

Right now `AddListItem` declares `iLocalActivityTypeId`, assigns `iActivityTypeId` to it, and uses that copy only in the log message. The copy adds nothing. `iActivityTypeId` is an int passed by value and is never modified, and the `SellazaListItem` constructor already receives the parameter directly. The call also goes through `ObveLia.Module1.SellazaLogWrite`, even though the method sits inside `namespace ObveLia`, so plain `Module1` resolves to the same thing. The likely exception would be if something named `Module1` in a closer scope shadowed it, which is worth a quick check. This is part of a wider tidy-up of redundant initialisations and dead locals in the Act7 table classes.

I drop the local and log `iActivityTypeId` itself. Keeping the variable and only shortening the namespace would leave the pointless copy in place. The log string keeps the same text and order: id, then "Min", then "Max". A test only needs to confirm that the log line and the added list item are identical for a given id and date range.